When a SharePoint list item value containing "]]>" is sent to EMS, the CDATA wrapping ends early. The rest of the value then becomes markup in the message body. Any value, whatever characters it holds, should stay plain text of its own element so consumers can parse the message reliably.

The escaping helper in the event handler looks for special characters. When it finds one, it appends xmlEscapeHead, then the raw strSource, then xmlEscapeTail, so the whole value sits in one CDATA section. The cause is that the raw value is never checked for the tail sequence. A value like "Lamp]]><Injected/><![CDATA[x" closes the section partway through, and "<Injected/>" turns into a real element. I'll replace each xmlEscapeTail inside the value with "]]" + tail + head + ">". That splits the sequence across two adjacent CDATA sections, which XML parsers join back into the original text. Switching to entity escaping would also work, but it would change the output for every value that has special characters. This fix changes only values that contain "]]>".

The test should add a product whose name holds "]]>" plus markup-like text, then parse the second received EMS body with XDocument. It should check that ListItemDisplayName's Value equals the input exactly and that no Injected element exists.